A 3D modification command in the laser tools aborts its whole run on some Breps. When a face's loops reference the same edge curve index twice, as seam edges on closed surfaces do, the run crashes. Such faces should be processed without error.

While walking a face's loops, the code records each segment's edge sense in edgeSenses with Dictionary.Add, keyed by seg.CurveIndex. A face whose loops use the same edge curve twice, which is typical of a seam on a cylinder or similarly closed surface, triggers a duplicate-key exception on the second Add. That exception kills the entire traversal rather than just the offending face. The fix I want is to switch to indexer assignment, so a repeated index overwrites the entry and the last sense seen wins.

The alternatives are TryAdd, which keeps the first sense, or storing both senses per index. I am not sure which of those later consumers of edgeSenses would actually need, and that still needs a look. For a seam the two uses have opposite senses, so whichever is kept is somewhat arbitrary. I'll note that in the comment. The neighbor lookup through GetNeighborEdgeSense and the visitedFaces check are left alone. A test should run the command on a Brep with a seam edge, such as a cylinder, and confirm it completes without throwing.